The image helper code in the plants catalog library, and a few UI classes, carry clutter that makes them harder to read and draws compiler and IDE warnings. There are temporaries that are assigned and then returned at once, a stray double semicolon, casts that do nothing, extra parentheses, and `new` modifiers that hide nothing. I want this noise cleaned up so the code reads directly and the warnings go away. Behaviour must stay exactly the same: the same images, the same crop and resize results, and the same thumbnail sizes.

In the image extensions, several methods store a result in a local only to return it on the next line. The byte-array-to-image method does this with `returnImage`. `CropImage` declares `RVal` as null up front and assigns it only to return it. The resize-then-crop method copies `resizedbitmaporig` into `origImage` in both branches, then returns `resizedbitmapafter;;`. I can return these expressions directly and assign `ResizeImage` to `origImage` directly. Control flow, disposal and the try/catch in `CropImage` do not change. Only the result of `Image.FromStream(ms)` is returned without the local.

The thumbnail sizing is the part I have to check closely. The ratio casts both operands to float. Casting only the left one is enough, because the int divisor is promoted, so `(float)origWidth / origHeight` gives the same value. For the rounded dimension, `origWidth / ratio` is already a float, since the int operand is promoted. `Math.Round` takes it through the implicit float-to-double conversion, which is exactly what the explicit `(double)` did. The branch comparison and the `GetThumbnailImage` call stay as they are. A test should pin the examples in the comments. 800x600 with a max width of 400 must still give 400x300. 300x200 against 400x100 must give 150x100. A square case that lands on the else branch should be added.

The other files get the same kind of cleanup. I drop redundant parentheses around casts and around `where_cond`. In the picture box class, `new` comes off `Image`, which is probably fine only if the base type has no `Image` member to hide. I remove `new` from `IPropertyValue<T>.Value`, but I need to check whether the non-generic `IPropertyValue` declares a `Value`. If it does, the removal turns into a hiding warning.

I drop the `as IPictureBoxListProcessor` and `as IListItemCreateProcessor` casts. That compiles only if `SetStartupImages`, `SetStartupSelects` and `Height` are public on the concrete classes rather than explicit interface implementations, so I need to check that. The `as ControlPlacement` on `_image_boxes.Last()` also goes, which assumes the list's element type already exposes `UIElement`. A build with warnings visible plus the existing UI flows will confirm nothing shifted.